The very first slot machine sound of a session never plays. The first tick, lever pull or win after the UI comes up is silent, and only later calls are heard. Every sound should play the first time it is triggered, provided the UI exists and slot sounds are turned on.

Each internal wrapper such as Tick or Lever passes a static clip field like _tick straight into Play. That argument is read at the call site, before Play calls Build(), which probably creates _source and loads the clips lazily. On the first call the field is still null. Play receives null and returns quietly on the clip null check, so that first sound is lost. The same thing happens for each clip that has not been built before its first use.

I want Play to read the clip only after Build() has run. I plan to pass a Func<AudioClip> that returns the field and call it right after Build(). I could instead call Build() in every wrapper, but that repeats the UI and settings checks, and Build() would then also run when sounds are disabled. Keying clips by an enum would change more code for no real gain. The lambdas read static fields and capture no locals, so the cost is small. I still need to check that System is imported for Func. The existing guards stay as they are: no UI, sounds off, a null clip or a null _source all return early, and the try still wraps everything. A test should check that the first Tick after the UI is up plays a non-null clip.